The customs post code on the preliminary decision message (`CustomsCode`) does not validate correctly. Its pattern is meant to allow exactly 2, 5 or 8 digits. Today, a full-string check can reject valid 5- and 8-digit codes, and a substring check can accept wrong lengths. Validation must accept exactly those lengths and nothing else.

The attribute on `CustomsCode` holds the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". This has no anchors, so the result depends on the consumer. If a consumer insists that the match cover the whole value, the engine probably stops at the first alternative that matches. On a 5- or 8-digit value, that alternative takes only the leading two digits, and the check fails. If a consumer accepts a match anywhere in the value, any string with two digits in a row passes. I'll confirm how each consumer calls the pattern.

I'll wrap the alternation as "^(?:…)$". The non-capturing group keeps the anchors applying to every branch. The anchors force the engine to backtrack into the longer branches, so the outcome no longer depends on the caller. I won't reorder the branches longest-first, because that still leaves substring checks accepting over-long values. The same bare pattern appears on other customs office code properties, and similar ones guard commodity and station codes, so all of those need the same wrapping. Tests should accept "12", "12345" and "12345678", and reject "123", "1234", "123456", "123456789", non-digits, and digits surrounded by other text.